Several enemy battle bugs need fixing. When an enemy finishes its attack, the shared turn list count keeps dropping every frame instead of once. Enemies in any Tutorial3 state, or at scene state 16 in any scene, keep walking when they should be frozen. Scorch, Frozen and Shock icons stay on the enemy after those effects run out. Clearing a status slot can leave its old value behind. The extended hit stun never ends after the hurt animation. The third enemy registers with an ID of zero and is hidden. Combat bookkeeping and the HUD should stay correct.

In the block that runs once the enemy's attack is done, `Listed` is set to true and `PC_HUD.List` is decremented with no check. The comment beside the Stopwatch says this code is reached every frame, so the shared list counter drops by one per frame rather than once per turn. The flag is already there, so the fix is to do the decrement and set `Listed` only when `Listed` is still false. That keeps the write local and avoids moving the block into a one-shot path, which could affect the other resets around it.

The walking freeze has a logic error. The comment says `Dactive` freezes walking except during the Tutorial3 exit walk, which is scene state 16 in that scene. The current test, `SceneState != 16 && SceneId != "Tutorial3"`, skips the freeze whenever either condition fails. So any Tutorial3 state, and state 16 in any scene, lets the enemy keep walking. Negating the conjunction `SceneState == 16 && SceneId == "Tutorial3"` matches what the comment intends.

Status slots for Scorch (18), Frozen (19) and Shock (20) never get removed when `ScorchTurn`, `FrozenTurn` or `ShockTurn` reach zero, so the icons stay stuck. I'll add expiry handling next to the existing status logic, probably in the same style as the expiry code just above it. Slots 1 to 3 go through `StatusDown1` to `StatusDown3` so later slots shift forward. Slot 4 is last and has nothing behind it, so I clear it directly and decrement `ActiveSlots`. These blocks run every frame, but they only act when a slot holds the matching ID, so repeated passes do nothing once it is gone.

Those helpers have a gap of their own. `StatusDownN` decrements `ActiveSlots` and only overwrites its slot when a later slot is non-zero. If the removed status is the last one, the slot keeps its old value, so the same removal would fire again on the next frame and drive `ActiveSlots` down repeatedly. Zeroing the slot first and letting the shift refill it fixes this. It also matters for the ordering: if slot 1 is Scorch and slot 2 is Frozen and both expire, the Scorch pass shifts Frozen into slot 1, and the Frozen pass then finds it there. This relies on one status ID never sitting in two slots. I believe that holds, but the code that adds statuses still needs a look.

When the hurt animation finishes and the enemy returns to Idle, `hurt` and `AnimationEnd` are reset but `ExtHitStun` is not, so the enemy stays in extended stun. I'll clear it at the same point. In the third enemy registration, `PC_HUD.EnemyID3` is assigned and then immediately overwritten with 0, and `EnemyShow3` is forced to false. It should store `MyName` into `EnemyName3` and `MyState` into `EnemyShow3`, which is probably what the other slots do. That needs confirming.

Tests should check that `PC_HUD.List` drops by exactly one across many frames after an attack. They should check that `Dactive` stops walking in Tutorial3 outside state 16, and in other scenes at state 16. Each of the three elemental statuses should leave every slot position, including slot 4, with `ActiveSlots` decremented once. Removing the last filled slot should leave it at zero. `ExtHitStun` should be false after hurt returns to Idle. A third enemy should keep its personal ID, name and visibility.